The root-class round-trip test enumerates the assembly's exported types through a lazy query that runs more than once. Its emptiness check also reports only "expected true". Enumeration should happen a single time, and an empty result should give a clear failure message.

Right now EveryRootClassWritesAndReadsBack builds `roots` as a lazy Where over GetExportedTypes, keeping concrete classes that carry XmlRootAttribute. The query is enumerated once by the Select(Check) pipeline and again by Assert.True(roots.Any()), so the reflection filter runs twice. It also reads oddly, because the check that anything was found comes after the work has already been done on the same lazy source. If the set turns out empty, Assert.True only reports that false was not true, and nobody can tell what went wrong.

I'll materialise the query with ToList so both uses share one list. I'll swap the boolean check for Assert.NotEmpty, which gives xUnit's collection-specific failure message. The failure aggregation with string.Join stays the same. In the shared Message helper I'm also capturing writer.ToString() once and reusing it for both XElement.Parse and the deserializer, so that helper no longer builds the string twice. The test still pins down that at least one root type exists and that every one round-trips.